In the more-user-info box opened for another player, "View Profile" opens the profile with no player, and "Report" does nothing, because the box never keeps the player it was opened for. Both actions should work for the player the box is showing.

The setup method builds m_user from the incoming player's name and my_id, but it never stores the player itself. As a result, m_player stays null. onViewProfile passes m_player to Box_OtherPlayerProfile.instance.Show, so it hands over null. The report handler checks m_player != null and silently skips, so a report is never sent. The fix is to assign m_player = player in that same setup path, next to m_user. Rebuilding a player from m_user is possible, but it would drop whatever else the profile box needs from the full player object. Once the field is set, the doc comment on onViewProfile that says m_player is never assigned becomes wrong and should go.

With m_player live, the report path will actually run. I'd rather the box hide after it shows the busy indicator and starts PR_Player.ReportPlayer, not before. Hide might reset state on this box, and I want m_player read before anything can clear it. It still needs a look whether callbackReport or another setup path clears m_player, and whether a box reused for a friend-list entry without a player keeps a stale one. A test should open the box for a player and check two things. View Profile should receive that player, and Report should call ReportPlayer with that player's my_id.